The failure dialog of the external LAN wizard builds its "Error code" label by looking up the "ErrorCode" key under the user-interface module. Other wizards use the WIZARD or RESOURCE module for the same label, so one key sits scattered across modules. We want this label, along with similar shared strings, resolved from a single common module, so every error window reads the same and translations are kept in one place.

When the external LAN wizard's operation fails, it marks itself invalid and unsuccessful. It then opens an error ToolWindowViewModel whose title joins the wizard name, the create/modify action and "TitleActionResultFailed". The body starts with GuiTranslation.Translate("ErrorCode", ModuleType.UserInterface), then the result's SimpleCode, a blank line and the translated result text. The sibling wizards look up the same "ErrorCode" key under ModuleType.WIZARD and ModuleType.RESOURCE. So one shared label depends on whichever module each author happened to pick, and translators have to keep copies in step. The fix being made across the codebase is to move shared strings to ModuleType.MainApp and dashboard strings to ModuleType.Dashboard.

I only change the module argument here, to ModuleType.MainApp. The title pieces and the button use the default Translate overload, and I leave them alone. The format of the message, the window type and the owner window stay as they are. One thing I still need to check is that "ErrorCode" really exists in the MainApp resources. Otherwise the label probably falls back to the raw key. A test should confirm that a failed operation shows the translated "ErrorCode" label followed by the code and the result text, and that all the wizards produce the same label.